Several everyday behaviours have no automated coverage: closing to the system tray, then restoring or exiting from the tray menu; opening files dropped on the window; restoring the window's size and position on the next start; switching the interface language from the menu; and the Escape key closing the bottom bar before the window. The language menu also has a fault: when a language file path uses forward slashes, the entry shows the folder part instead of just the language name, such as "English". These flows should be pinned down so regressions show up, and the language names should always be bare.

The language helper in `Lng` builds the Language menu entries and the combo box items from the language file paths. It drops the four-character ".lng" extension and then keeps whatever follows the last backslash. The helper that pulls a file name out for the mask check in GetFiles also splits only on backslash. If a path arrives with forward slashes, `LastIndexOf('\\')` returns -1, so the whole string is kept, folder and all. The menu then probably shows something like a path ending in "English" rather than "English" itself. The `Checked` comparison against `CurrentLanguage` would fail too, and the file-name helper would return "" and miss the mask.

I want the split to accept either separator, whichever comes last. I'm choosing `LastIndexOfAny` with both characters over switching to the `Path` helpers. It keeps the existing Substring style in all three places, and it leaves the no-separator case unchanged: -1 plus one still gives index 0, so the whole name is kept in the two menu builders. In the file-name helper, a negative index still returns "", and I'll update its comment to mention the slash. Mixed separators work because only the last one matters.

The rest is test coverage for flows that currently have none. For the tray, I set `CloseAction` to 1 with `CloseActionMinToSysTray` and close the main form. The form should become invisible and `notifyMain` visible, with the tab still open. Clicking `pmnuNotifyShow` should bring the window back and hide the icon. Closing again and clicking `pmnuNotifyExit` should dispose the form. I wait on these states instead of asserting straight away, because showing and exiting go through the message loop.

For dropping, I raise `OnDragDrop` through reflection with a `DataObject` carrying two file paths. Firing a real OLE drag from a test is not practical. After the drop, the tabs after the first should read "d1.txt" and "d2.txt" in drop order, and the editor should hold the second file's text, since the last file opened becomes active. In the same test I set `Bounds` to a fixed rectangle, quit, start again, and expect the same rectangle back. The ordering and the active tab are the edge cases worth pinning here.

For language, I click the "English" entry in `mnuLanguage` by its text. That lookup is exactly what breaks when the folder leaks into the name, so the test probably depends on the `Lng` fix, depending on how paths reach it in the test environment. After switching, I expect "&File", "Language" and the status text "Ln 0, Col 0, Pos 0 (Sel 0)". Typing two characters should make the size status read "2 bytes", and `Settings.General.Language` should be "English". Clicking the first entry in the menu should bring back "&Datei". I still need to check that the first entry is reliably the German file; that depends on file enumeration order.

For Escape, I set `CloseWithEsc` to 3, open the bottom panel of `scHorizontal`, and call `formMain_KeyDown` with Escape through `BeginInvoke`. The call has to be asynchronous because the second press brings up a modal save prompt for the modified text. The first press should collapse `Panel2`. The second should ask to save, which I answer No, and the form should then dispose. These tests pin down the press order and prove that a dirty document prompts before closing rather than being discarded silently.